Undo does not work properly after edits made in the shape editor. After a fillet or after turning a shape into a hole, pressing Undo should bring back the shape exactly as it was before that edit. Today the undo point records the already-changed shape instead.

In SagomaEditor, every handler makes its edit and then calls done(msg). That method pushes the undo context with mCad.pushContext, then repaints, re-reads the selection and focuses the drawing. Because the push happens after the edit, the saved state already contains the change, so Undo has nothing earlier to return to. For the CmdEngine commands (BreakPolygon, Raccorda, Diagonale, Inflate), the engine already pushes its own undo point through its Before* events. The extra push afterwards is probably redundant, or it hides the engine's own undo point.

My fix is to split done into two methods. before(msg) pushes the context and runs ahead of the direct edits on mPoly: point type, border label, move. done() only repaints, re-reads the selection and focuses the drawing. Engine commands call done() alone. A consequence is that the point-type handler now pushes before it knows whether SetPointType changed anything. The rbNegativa handler still needs a look, to make sure it follows the same pattern. The tests should pin down two things: Undo after Raccorda brings the shape back to 4 points, and Undo after choosing negativa clears IsForo.